The statistics chart views in the patients area use throwaway local names such as `l`, `t`, `v`, `Collection` and `seriesMapping1` for their data lists and loop items. That makes the chart and legend code hard to read. These locals should have descriptive names, with behaviour left exactly as it is.

In this view the legend builder fetches the per-sender list from `PodosatDataProvider.ReturnBySender(Tools.CurrentLanguage)` into a local called `l`. It passes that list to `rcChart.ItemsSource`, clears `spLegend`, then loops with an index `i`. Each `LegendPresenter` gets the brush at `i % SolidBrushes.Count` and the label from `l[i].LabelText`. The name `l` says nothing and is easily misread as `1`, so I am renaming it to `senders`. The neighbouring region, pathology and motif views get the same treatment: `regions`, `pathologies`, `motifs`, and their loop variables and numbered series objects.

This is a rename only. I am keeping the index-based loop here and not switching it to the `foreach` with `IndexOf` that the other views use. The index loop already gives each item its own position, and changing its form would go beyond renaming. No test is needed beyond confirming that it still builds and that the legend colours and labels are unchanged.